When the out-of-process reverse proxy ends on its own, for example because it exits or crashes, the service gets stuck. Stopping and then starting again does not bring up a fresh proxy process, so the user has to restart the whole app. After a proxy process has ended, stopping should report the proxy as not running, and the next start should launch a new, working process. Errors raised inside that process should also reach the caller as exceptions.

Today StopProxyAsync only calls into the remote proxy when ReverseProxy is set and the IPC connection's Completion is not yet completed. In every other case it sets ProxyRunning to false. Relying on the connection state this way is fragile. If the process has died but the connection is not marked complete yet, the call into the dead proxy fails, and that failure is probably an IOException. Then the service never reaches a clean stopped state, and the next start probably reuses the stale ReverseProxy instead of spawning a new one. So I drop the Completion check and always try to stop the proxy through the remote call. I treat an IOException as "the acceleration process has ended" and set ProxyRunning to false. Catching the real failure is more reliable than guessing from the connection state ahead of time. I still need to check that the start path creates a new ReverseProxy once the old one is gone.

The test pins this down. It starts the proxy, calls Exit on it, and waits until ProxyRunning reports false. While waiting, it also accepts an AggregateException wrapping an IOException, because reading the property from a dead process can throw. It then stops, asserts ProxyRunning is false, starts again, and asserts the new ReverseProxy is not the same instance and that it is running. A second assertion checks that TrustRootCertificate without a root certificate throws an IpcRemoteException whose message contains "没有根证书". That confirms failures inside the process surface as the caller's exception.